When a job cannot be saved and closed (for example because the save fails), opening another job or creating a new one still goes ahead. The new job replaces the one that was never closed. Also, after a new job is cancelled, opening an existing job can pick up that leftover new-job state. Switching account does not save and close the current job at all. The open job must stay open whenever closing it fails, and no other job should be opened over it. Switching account should save and close the job first.

Today `OnFileOpenJobCommand` and the new-job handler both call `OnFileCloseJobCommand` and then carry on regardless. If closing fails and the job stays open, they still show the load dialog or resolve a fresh `JobViewModel`, and the unsaved job is replaced. I am treating `_jobOrderViewModel` as the marker of an open job. That it is still set after the close attempt is my inference; I need to check in `OnFileCloseJobCommand` that it is cleared only on a successful close. The cheapest fix is to test it right after the close call in both handlers and return early when it is non-null. I prefer this to having the close method return a bool, because other callers already ignore its result and the early return keeps the change small.

A second issue is in the open-job path. After the dialog succeeds, `_jobViewModel` may still hold a view model from a cancelled new job. `SetJobView(jobId)` could then treat it as belonging to the loaded job. I clear `_jobViewModel` before `SetJobView` so the loaded job gets its own state. I should check how `SetJobView` uses `_jobViewModel` to confirm this is enough.

For `OnSetupSelectAccountCommand`, the current code clears `CurrentViewModel` and `_jobViewModel` without closing the job. I add a close call at the top. I have not decided whether a failed close should abort the account switch, so for now it does not guard.

Tests should pin down three things. With a failing save, open-job and new-job must leave the original job open and show no dialog. A cancelled new job followed by open-job must load cleanly. Switching account must close the job.